The SWIFT file-processing routines fail when the input file is already open elsewhere, for example in an editor, a viewer, a virus scanner or another step of our own pipeline, or when the input sits in a folder where the user has read permission but not write permission. Computing or checking the LAU signature, and parsing or copying source files, then throws an access or sharing error even though these routines only ever read the source. Source files should open whenever they are readable and other readers are present, so that signing and verification work in these ordinary situations.

Every place that opens a source file here, including `Compute`, the two HMAC verification paths and `VerifyXmlV2Lau`, calls `new FileStream(sourceFile, FileMode.Open)` with no access or share argument. That constructor defaults to read/write access and to `FileShare.Read`. Asking for write access means the open fails on a read-only file or a read-only location. It also fails when another process already holds the file open for writing, or holds it open without allowing writers. Yet these streams are only passed to `hmac.ComputeHash` or to a `BinaryReader`, or are read while a separate destination stream is written, so write access is never needed.

I will state read access explicitly with `FileAccess.Read` and keep `FileShare.Read`, which matches the default share mode. The request becomes read-only without letting anyone write to the file while we hash or sign it. That matters because the HMAC must be computed over stable content. I considered `FileShare.ReadWrite`, which would tolerate even more concurrent openers, but it would allow the file to change mid-hash, so I am not using it. Destination streams keep `FileMode.Create` and, in the other file, `FileMode.Open` for `destFile`. Those streams really are written, so they stay as they are.

The same pattern appears in another file, in `ParseCpnFile`, in the XML-to-.dat conversion and in the buffered copy routine, and those source opens need the same treatment. Tests should cover three cases. First, verifying a file marked read-only should succeed. Second, verifying while another handle holds the file open for reading should succeed. Third, while our stream is open, another attempt to open the file for writing should still be refused. I should also grep for any remaining bare `FileMode.Open` opens of files that are only read.